Several places rely on bare magic numbers: 7 as the index of C in the fifth cycle, 0/1/2 for scale kinds, 4 for muted music, and the literal "Current.Bgs" profile key. Readers must guess what these mean, and a typo or renumbering would break things silently. Replace them with named, self-explanatory references.

In NoteArrays, the sharp-spelling helper compares rootIndex from GetIndexOfNoteInCompleteFifthCycle against a literal 7, C's position in the complete fifth cycle. If rootIndex equals 7 the note is returned unchanged. If it is above 7, sharps are kept, and rootIndex - 7 gives the sharp count used to decide which letters become the sharp of the letter below, for example F becoming E#. Range and SelectScaleGUI hardcode the same 7. I want one named value instead, so I'm casting Fifties.C to int at every one of these sites. The arithmetic and comparisons stay exactly the same, and the comment that talks about "rootIndex - 7" needs updating to match.

While I'm at it, scale indices switch to Scales members and the BGS key and mute value switch to ProfileStrings.CURRENT_BGS and BGSOptions.Mute. The enum values have to line up with the old literals: Fifties.C must be 7, Chromatic/DiatonicMajor/DiatonicMinor must be 0/1/2, and Mute must be 4. A test should assert those values and that C-, G- and F-rooted spellings are unchanged.